In GetVipGradeList, the array of VIP grades is held in a variable called groupList and each item in the loop is called s. The names are misleading and hard to read. They should clearly describe VIP grades so the method is easier to follow and maintain, with no change in behaviour.

GetVipGradeList asks dorvitecModule.GetVipGradeList() for an array of WsDorvitecModule.VipGrade. When dorvitecModule.ReturnID is greater than zero, it adds each item's VipGradeName to the combo box's Properties.Items. Otherwise it falls through to the else branch. The array is stored in groupList, which is probably a name copied from a group-list method, and the loop variable is the single letter s. Neither name says these are VIP grades, which invites confusion when reading the code.

I'll rename groupList to vipGradeList and s to vipGrade. Nothing else changes: the call, the ReturnID check and the item added to the combo box all stay the same. Both names are local to this method, so nothing outside it needs touching. I'll only confirm the else branch doesn't refer to the old array name. No new test is needed beyond checking that the combo box still fills with grade names when ReturnID is positive.